When a client's plan is registered or renewed, the start date entered on the form is ignored. The plan always starts on the date the system works out itself, probably today or the day after the client's current plan ends. If the entered date is on or after that date, the plan should start on the entered date. Otherwise expiry and end dates come out wrong.

Both methods parse the requested start into fechaInicioPlan from getfechainicio, but the dates that follow are built from fecha_inicio, so the parsed value never matters. My fix is to replace fecha_inicio with fechaInicioPlan when its date is greater than or equal to fecha_inicio's date. Comparing with .Date ignores the time of day, so a pick of "today" still counts. An earlier date stays rejected, which probably keeps a new plan from overlapping the current one. I prefer this to using fechaInicioPlan outright, because the system-computed date still acts as the lower bound.

In the second method, gim_planes_usuario is just a fresh empty object. It therefore carries no data about the client's previous plan, while the first method's fecha_inicio probably does. I'll load it with bllGetUltimoPlanDelCliente.GetUltimoPlanDelCliente(CC, cdgimnasio) so both flows start from the same baseline. I still need to check how a null result for a first-time client is handled. Tests should cover a later chosen date being used, an earlier one being ignored, and the same day with different times being accepted.